A large patch file served slowly but steadily gets cancelled by the 30-second download limit and then retried, even though data keeps arriving. The limit should only stop downloads that have actually stalled, so players on slow connections can still finish patching.

In the download loop, each `ReadAsync` and `WriteAsync` runs under `timeout.Token`. Nothing pushes that limit forward while bytes keep arriving, so it appears to cover the whole body. A transfer that takes longer than 30 seconds in total gets cancelled midway and then retried from the partial file. I'll have the limit restart with `timeout.CancelAfter` after each non-empty read. That keeps the 30-second value but measures it per piece, so a stalled stream still fails. I prefer this to raising the limit or scaling it with file size. Either of those would still cut off a slow link eventually, and would make a real stall take longer to notice.

To test this, `ListServer` needs a way to be slow. I'll give it a `PauseMs` that sleeps after each 1 KiB write. The test then serves 33 KiB with a one-second pause per piece, which comes to just over 30 seconds in total, while no single gap gets close to the limit. It should check three things. `Run` returns 1, which is probably the count of installed files. `server.Ranges` stays empty, proving no resume retry happened. The file on disk matches the published bytes. The test will take more than half a minute to run, which I accept.